The test project has nothing that drives requests end to end the way the app sends them: over each verb, through a proxy with credentials, and through the default stack. To write such tests, the shared test setup must do what the app does at start. It must also fill in LiteAppEnv's values (user agent, device language, API version), not only configure Ioc.Default. Tests also need one easy way to capture the first callback a message or download handler makes. That avoids repeating the same waiting code in every test file.

Today the static constructor of TestServices only calls Ioc.Default.ConfigureServices with a NamedPipeClient for PipeName. The response-decoding tests build their own TaskCompletionSource, wire it into a MessageApiHandler's success and error delegates, then wait up to 5000 ms themselves. The new HTTP request tests will run the full send path against loopback servers. That path probably reads LiteAppEnv.UserAgent, DeviceLanguage and ApiVersion when it builds headers, so those values must be set once, in the same place as the app-start setup. I set them in the static constructor before configuring Ioc. These values are process-wide, like the Ioc container, so setting them once fits. The per-test cleanup in the request tests resets only the proxy, cookie, system proxy and Env.

For capturing callbacks, I'll add a small Outcome class next to TestServices. It holds a TaskCompletionSource<string> and hands out either a MessageApiHandler or a DownloadHandler wired to it. Success yields "response …" or "saved …", and failure yields "error {status} {text}". It uses TrySetResult, so only the first callback counts; a later retry or a second callback can't throw. Result waits 5000 ms and returns "no callback" instead of asserting. A test then fails on a readable string mismatch rather than a bare timeout.

The decoding tests change to use Outcome, so the string format must stay identical to what they expect now. Tests should check each verb's response text, a saved path for downloads, and an error string for failures.